Both ways of turning query results into a list of active records, from an IDataReader and from a DataTable's rows, build each row's record with the same copied steps. The two copies can drift apart, so a fix in one path could silently miss the other. The per-row record setup should live in one place, and both paths should behave exactly as they do now.

Today PopulateList(IDataReader) and the loop over tb.Rows each build a row record the same way. They call MemberwiseClone on this record, null out settings, give it a fresh dirtyColumnSettings Hashtable, and call Init(tableName, Db) before Load. The reset matters because MemberwiseClone is shallow. Without it every row would share the prototype's settings and dirty-column table, and editing one row would mark the others dirty. Only the reader loop carries a comment explaining this, so the DataTable loop repeats the logic without the reason.

I'll pull those four steps into one private helper that returns the prepared clone and move the explanation onto it. Each loop then just calls it, then Load and Add. This is better than having one populate method feed the other, which would mean converting a reader into a table or the reverse and would change who owns and closes the reader. Behaviour must stay the same: the reader is still read to the end and not closed. A test should load several rows through both paths and check that each record has its own dirty-column table. It should also check that changing one row leaves its siblings and the source record untouched, and that each row keeps the source's table name and Db.